Several call sites in the plug-in extension loading code carry explicit casts that add nothing: a cast to IPackageInfo just to read the semantic package version, and a cast of the XML cache to IXmlCache when expanding includes. They make the lines harder to read and hide which members are actually used. Remove the noise and leave behaviour unchanged.

The registration trace message reads the plug-in version through ((IPackageInfo)plugin).SemanticPackageVersion. When the extension file is read, this.xmlCache is passed to ExpandIncludes with an explicit (IXmlCache) cast. I expect both casts to be redundant. The plug-in type probably exposes SemanticPackageVersion directly, or implements it implicitly. The cache field is probably already typed as IXmlCache, or converts to it without help. If either member were an explicit interface implementation, or the field had a different type, removing the cast would stop the code compiling, so I need to check both declarations before I drop them. It is only a cleanup, so the trace text and the include resolution relative to Path.GetDirectoryName(filePath) should come out exactly as before.

The same pattern turns up in the threadsafe interceptor, where invocation.Arguments is cast to object[] before Any() and First() are called. I'll clean that up too, in the same spirit. No new test is needed. A successful build, plus the existing extension-loading and configurable-setter tests passing, confirms that nothing behaves differently.